Item limit group deletion rules still use the old assortment of integrity rule names, such as Cascade. We want the ItemLimitGrpLimit and ItemLimitGrpExt rows tied to a group through ItemLimitGrpNo to use the same delete-reference rule as the other business objects, so the rules read and behave consistently.

Today this class registers two related tables, ItemLimitGrpLimit and ItemLimitGrpExt, keyed on ItemLimitGrpNo, both with IntegrityRule.Cascade. Across the data layer the same intent is spelled several ways: Cascade, CascadeDelete, CascadeForOwner, and Cascade | DeleteChild for child cleanup, and Restrict or RestrictForAll for blocking deletes. The project is moving to two rule names, DRT_DELETEREF for "remove the referencing rows" and DRT_REQUIRED for "refuse while referenced". I switch both of these registrations to DRT_DELETEREF rather than keep Cascade next to the new names. Mixing the two styles would leave readers guessing whether they differ.

The table names and key column stay the same, and so does the #pragma warning around the method. I still need to check that IMPLEMENT_RELATEDTABLEEX handles DRT_DELETEREF the way Cascade worked for these tables, and that no other caller still depends on the old Cascade name. A test should delete an item limit group and confirm that the matching ItemLimitGrpLimit and ItemLimitGrpExt rows are removed, and that rows for other groups are left alone.